Test method names across the suite follow no common pattern. Some are Spanish with underscores, some English, and only a few start with the job number they check. That makes it hard to map a failing test to the numbered job it covers, or to filter test runs by job. I want every test named with its job number first, followed by a short CamelCase Spanish description, so test output lines up with the job list.

In this file the six tests carry long Spanish underscore names like Clases_y_modulos_por_estudiante_y_sin_matricula or Cargos_becas_saldo_detalle_y_sin_becas, with no job number. They cover jobs 11 through 16 in order: classes and modules, module detail, clinic consultations, permits, computer and bicycle complements, and charges and scholarships. I am renaming them to Job11_ through Job16_ with a compact CamelCase Spanish suffix. Where a suffix gets shorter, as with Job15_ComputadoraYBicicleta or Job16_SaldoDetalleYSinBecas, I drop the leading area word because the job number already points there. Only the method names change. Bodies, the [Fact] attributes, and the helper that reads Store.Tables stay as they are, so behaviour is unchanged.

The same convention goes into the other test files. English names become Spanish ones there too, for example Job19_EmpleadosAgrupadosBusquedaYSeleccion. Where one job has several tests, each gets the same prefix, like the two Job20 tests and the three Job34 ones. The stray underscores inside Job34's first name also come out. No production code changes. I still need to search for any filter expressions, CI scripts or docs that reference the old names by string, since xUnit uses the method name as the test's display name. A build plus a full test run will confirm that nothing else broke.